The WinForms designer files wrap every resource lookup in an explicit cast, for example (System.Drawing.Image) or (System.Drawing.Icon) around Properties.Resources members. These casts are redundant noise that analyzers flag. They should go away across the forms so the designer code reads cleanly and without warnings, with behavior unchanged.

In the login form's InitializeComponent, pictureBox1.Image gets Properties.Resources.user_32 cast to System.Drawing.Image, and this.Icon gets Properties.Resources.enc cast to System.Drawing.Icon. The same pattern appears in the main form's PictureBox2, toolbar buttons and menu items, and in the configuration, change-password and explore-data forms. The strongly typed resource class probably already exposes these properties as Bitmap and Icon. If so, each cast is either an implicit upcast (Bitmap to Image) or an identity cast (Icon to Icon), so removing it changes nothing at runtime.

I'm dropping the casts rather than suppressing the analyzer warning, because suppression would leave the clutter in place. The edge case is a resource whose generated property isn't typed as Bitmap or Icon. I still need to check the Resources designer class, because there the cast would be needed and the build would fail without it. A clean build is the real test, along with a quick check that each form still shows its images and icon.